When another player's profile is opened in town, the information window does not show everything it should. The gear slots exist, but the items in them carry nothing that could show an item's name. The stat panel has no lines at all, and the guild symbol has nothing to draw into. The window should list a name and a value for every stat kind, name each equipped item (for a berserker, the first item should read "Berserker's Axe"), and have a mark and frame for the guild symbol. Without these, looking at another player tells you almost nothing about them.

Right now the profile setup in PlayerSetup fills the window's chemistry icons, values and transforms. For the equip controller, m_vUserItemEquipStateCtrl, it fills m_vEquipSLOTState, m_vEquipSLOTElement and m_vEquipItem with ten entries each. Those entries hang directly off the controller's own GameObject. Nothing touches m_vUserStatInfoCtrl or the symbol manager, so the stat lines and the guild symbol have nothing behind them. The equip items are bare GameObjects with no item behaviour, so nothing on them can hold or show a name.

Both the equip and the stat controller have an m_vGameObjCtrl, which I take to be the panel the window turns on for that view. The slots and lines belong under that panel, not on the controller itself. That way, showing or hiding the panel carries its children with it, and the paths come out as …/m_vUserItemEquipStateCtrl/m_vGameObjCtrl/EquipItem0 and …/m_vUserStatInfoCtrl/m_vGameObjCtrl/stat_name0. I'll move the equip fills onto the equip panel and build the stat lines on the stat panel. Sizing the stat arrays from TM_StatType.Count gives exactly one line per stat kind, and the count stays correct if that enum changes, with no separate number to keep in step. Each equip item gets a TM_ItemCtrl so the window can put an item, and probably its name, into it.

Both panels then go through Labels and start inactive. I'm assuming the window activates the panel it shows, which still needs a look. If it only writes into panels it expects to find active, starting them hidden would leave them hidden. Labels has to run before SetActive(false), so that whatever it finds or builds on the panel is there no matter whether the panel is active. I also need to check that Labels reaches the m_vItemName on each TM_ItemCtrl. That is probably a child the item control looks up, and if Labels doesn't cover it I'll have to create it myself. The guild symbol gets "mark" and "frame" entries under the object held in m_vSymbolMGR. Get on that field needs to return a GameObject; a component there would make the cast fail.

One easy mistake is the ordering. The TM_ItemCtrl pass reads m_vEquipItem back, so it has to come after the fill. Adding the component twice would also be wrong if this setup can ever run again on the same window.

The town test should open another player's profile, as it already does for "InfoB", a berserker, and then check the screen for three things. stat_name0 should read "Attack" and stat_value0 should read "30" under the stat panel. EquipItem0/m_vItemName should read "Berserker's Axe" under the equip panel. Together these pin the panel-relative paths, the one-line-per-stat layout and the item naming.